The DataRowToShift helper in the POS shift code builds a PosShiftInfo into a local variable and then returns that variable on a separate line, which adds noise. Tidy it so the object is returned directly. Behaviour must stay exactly the same, since this is a readability cleanup.

DataRowToShift currently builds a PosShiftInfo with an object initializer, stores it in a local named info, and returns that local on the next line. The initializer fills ShiftID, UserID, CashDifference, Status and other fields through the GetLong, GetInt, GetDecimal and GetString helpers. Nothing touches info between its creation and the return, so the local serves no purpose. The method is pure mapping, and returning the initializer expression directly says so more plainly.

I keep the initializer contents as they are: the same field list, the same helper calls and the same column names, so the mapping cannot change. Only the declaration and the trailing return go. An expression-bodied member would also work, but a plain return fits the other static helpers here with the least churn. Callers are unaffected because the signature stays the same. A test that maps a DataRow to a shift and checks every field should pass, and that is what it needs to confirm.